Several local names in the app's helper code mislead readers. The general-purpose delete helper names its found object as if it were always a track model. The config-moving routine calls the StreamingAssets copy the "target" when it is really the source. Rename these so the code reads honestly, without changing behaviour.

Delete looks up a GameObject by name, returns if nothing is found, otherwise destroys it immediately and logs. The local is called trackModelDelete, probably left over from its first caller, but the helper takes any object name. I'll call it obj. In the CloudServer.ini routine the StreamingAssets path is held in targetFile, yet it is what gets copied from and then deleted, while config under Plugins/x86_64 is the real destination. I'll rename it sourceFile. That makes the existing comment about moving the file line up with the code. I'm keeping config as it is, since it already names the destination clearly enough.

The logic must stay identical. The old config is deleted only when both files exist, and the copy and source delete happen only when the source exists, so a later run with no source keeps the moved copy. These are pure local renames with no public surface, so nothing else depends on them. I'm doing the same kind of cleanup in sibling files: lambda parameters named n, and ExitUserInfo, which should be HasUserInfo. A behaviour test would still pin the move: source present replaces config and disappears, and source absent leaves config untouched.